In two places the code creates the screen-capture window in a local variable named `Form11`. That name suggests a nonexistent eleventh form when the object is actually a `Form2`, and readers stumble over it. Please give the capture-form local a descriptive name in both places. Behaviour must stay exactly the same.

Two methods create the capture window. Capture() creates a Form2, sets its InstanceRef to this, sizes it with SetBounds to a rectangle built from maxY and totalW, sets the static ScreenShot.saveToClipboard from chkClipboard, and then shows it. button1_Click_1 hides the main form, creates a Form2, sets InstanceRef and shows it. Both store the window in a local called Form11, which looks like a type or a field name and suggests a form class that doesn't exist. I'm renaming it to captureForm in both methods, since that says what the window is for.

The variable is local in both places, so nothing outside these methods can refer to it. I'll check that no field or designer code also happens to be named Form11. I'm deliberately keeping Form2, button1_Click_1 and the existing comment about the clipboard flag order as they are, so the change stays a pure rename. No test change is needed beyond confirming the build passes and that both capture paths still open the window.